On the registration page, a picture code can be used more than once. After one successful sign-up, the same browser session can submit the same code again and register another account without loading a new image. Each picture code should be good for a single registration attempt, so that automated repeat sign-ups need a fresh code each time.

The Register page checks the typed code against the value stored in Session["code"] in its server-side validate handler and sets args.IsValid to false on a mismatch. Nothing ever clears that value, so it stays valid for the rest of the session. A client that reads one image can post the form as often as it likes with the same code. I plan to call Session.Remove("code") at the end of that handler so it runs whatever the outcome. I could clear it in RegButton_Click after a successful save instead, but that leaves a code open to repeated guesses and misses any path where the click handler never runs. Doing it in the validator also means a wrong guess uses up the code, which seems right.

With the value gone, the next comparison sees no stored code. I still need to check that the existing comparison treats a missing session value as invalid rather than throwing. The test should use one Browser, read the code once from web/Code.aspx, and submit two registrations with it. The names should come from a Guid so they stay unique across runs. The test should then assert that the page shows 验证码错误 and that exactly one of the two members exists.